The lesson tests only walk through level 1 of the explore-equal-division lesson. Above level 1, each cake starts cut with one knife a notch away from an equal share. Pressing that knife's Left or Right arrow turns it a notch forward or back. Nothing automated checks that turning the right knife actually passes each of the seven tests, advances progress, and ends the level as a success. A regression there would only be caught by hand. I want a test that plays level 2 to completion.

The existing level tests open a lesson through Session, drive it with s.Run click commands, and wait with s.Until on Progress() or on the lesson becoming null. At the end they assert GameController.Instance.currentLevelSuccess and s.NoExceptions(). For ExploreEqualDivisionManager at level 2, the cut positions live in a private rotateNumList, a list of int arrays. I can read it with the Field helper instead of hard-coding answers, so the test stays valid if the data is reshuffled. I find the unit and section by searching for the section named "ExploreEqualDivisionManager" rather than using fixed indices.

For each of the 7 tests I try every knife with a turn of +1 or -1. I keep the first combination where every gap between adjacent cut values is a multiple of 12 divided by the number of knives. That means each piece spans the same number of notches. A positive turn maps to clicking "Left" and a negative one to "Right", under "index/Knife(Clone)/". Probably each array holds notch positions on a 12-notch cake, and the adjacent-difference check assumes they are sorted. Working the answer out from the data beats scripting fixed clicks, because it exercises the real rule.

After each click I wait up to 30 seconds for Progress() to equal round((test+1)*100/7), or for the lesson to close. The last test may end the lesson before progress is read. I also wait for m_duringAnimation to clear, so the next click isn't swallowed mid-animation. At the end I assert the lesson closes, the level counts as a success, and no exceptions were logged. System.Linq is needed for the search.